Several handlers in this KBEngine client class use throwaway local names such as temp, TEMP, tmpDict, tmpData, target, x, listOne and overAll. The names say nothing about what the value holds, so a reader has to trace each one back. In the battle-info handler, for example, target actually holds player1's avatar ID, which is what decides which side is local. Rename these locals so each name states its content, to make the battle, reconnect and illusory-map code easier to follow. Behaviour, log output and the calls sent to the server must stay exactly the same.

This is a readability pass, and the bar is that nothing observable changes. The locals in question are all scoped to single methods. None are fields, parameters or anything other code could reach. So renaming them is purely local, and I can do it without hunting for callers elsewhere in the project. I do need to make sure every use inside each method is renamed, including uses in nested blocks further down.

Going through them. In the map-list logging, overAll builds a "levels:" line from each entry's "id", so levelsLog fits. In the battles dump, temp joins every key and value of a battle dictionary for a Debug.Log call, so battleLog. In the set-illusory-data request, TEMP is the wrapper dictionary whose "values" key holds mapList before it goes to baseCall("reqSetIllusoryDataList", ...). It becomes illusoryDataList. The method name string passed to baseCall must stay as it is, because the server matches on it.

In onIllusoryBattleResult, tmpDict is the cached hero info returned by fn_GetListInfo_Hero(CurHeroID_Base), so I'll call it heroInfo. It's referenced in several places. First to read Stamina, HeroHp, Exp and Level. Later to write back Exp and Level after the UI is set up. Every one of those has to move together, and the order has to stay the same. The old stamina and HP are read before fn_SetCurHeroStaminaHp runs, and the write-back happens last. I'm only changing the identifier, so both orderings hold.

In the award switch, tmpData is the IllusoryJson row matched by "MapType", so mapTypeRow. In the battle-info handler, target becomes player1AvatarID. This is the rename that matters most, because the id == target comparison is what picks player1 or player2 as the local side, and the new name makes that check readable. In the reconnect path, x in the reserveList loop is a soldier ID. listOne is one team's info dictionary, so teamInfo. The temp SoldierScript pulled from SoldiersSets becomes soldier. That last one is used for Team_Index, fn_CreateLinkLine and fn_SetWT, and all three uses need the new name.

I also have to watch for collisions. Inside the reconnect loop, a local named soldier or teamInfo must not shadow or clash with anything already declared in that method. The same goes for heroInfo and battleLog in their methods. As far as I can tell these names are unused there, but the compiler will catch any clash anyway, since C# rejects a duplicate local in an enclosing scope.

I considered going further, for example pulling the log builders into a helper or switching the concatenations to StringBuilder. That would change more than naming and make the review harder. Renames alone keep each step trivially checkable. The existing comments that explain ordering and the first-member link rule stay, and they read better next to descriptive names.

For verification, a successful compile is most of the proof for a rename. Beyond that, the log lines should be byte-identical. That means the "levels:" line with two-space separators, and the key/value dump per battle. In a battle or reconnect scenario, the local player should still be resolved from player1's avatarID, and team link lines and waiting times should be restored the same way as before.